Timing and sizing values for the UI are hard-coded as bare numbers across the view models and views. Examples are the F6 pane count, the length at which a status-bar message counts as long, the limit on F1-hint launches, the F1 hint delay and durations, the status-bar info message duration, the status-bar timer delays, the drop-line watchdog interval and the duplicate-copy progress and pump thresholds. Tuning one of them means hunting down every copy and hoping none is missed. Each value should live in one named place, and the app should behave exactly as it does now.

Right now this view model embeds its numbers directly. Next and previous F6 navigation wrap with `% 5`, and the backwards step adds 5 before subtracting 1 so the operand never goes negative. The foreground status-bar method doubles `durationSeconds` when `message.Length > 40`. The F1 hint logic checks `F1HintDisplayCount` against 6 twice: once to decide `isLongPhase` and once to decide whether to keep incrementing and saving the GUI ini file. It starts a `DispatcherTimer` at 2000 ms and shows the hint for 90 seconds in the long phase and 60 seconds afterwards. Other view models and views have the same problem. There is an 800 ms background-resume delay, an 800 ms deferred-show delay, an 8-second "info" duration repeated in several `_ShowStatusBarMessage` calls, a 400 ms drop-line watchdog, and 500 ms and 100 ms thresholds in the duplicate-copy loop.

The two 6s and the three 5s must always agree. If someone edits one and not the other, the modulo arithmetic or the phase check quietly breaks. I'm moving each value into a single `UiConstants` class and replacing every literal with its name: `F6PaneCount`, `StatusBarLongMessageThreshold`, `F1HintMaxDisplays`, `F1HintDelayMs`, `F1HintTimedDurationSeconds`, `F1HintDurationSeconds`, `StatusBarInfoMessageDurationSeconds`, and so on. I'm not deriving the pane count from a list of panes or moving the values into settings. Either would change behaviour or scope, and all I want is one source of truth with identical values. The two 800 ms timers get separate names, `StatusBarBackgroundResumeDelayMs` and `StatusBarMessageShowDelayMs`, because they serve different purposes and may diverge later. Every 8-second call shares one name because they are all the same kind of informational message.

The constants must keep the exact current values: 5, 40, 6, 2000, 90, 60, 8, 800, 800, 400, 500 and 100. The comparison operators stay as they are. That means `>` for the length threshold, `<` for the display-count limit and `>=` for the elapsed-time checks, so boundary behaviour doesn't move. A 40-character message still keeps its normal duration and a 41-character one is doubled. The count stops incrementing once it reaches the limit, and the long phase still covers counts 1 through 5. Pane stepping back from 0 still lands on 4. The F1 naming is a little unclear, since the 90-second long phase becomes "Timed" and the 60-second steady phase becomes plain "Duration". I'll keep the usages matched to the existing branches.

The comments still cite literal numbers, such as "+5 to avoid negative modulo", "counter stops at 6", "2 seconds later", "41-character message" and "800 ms after it was queued". They stay accurate only while the constants keep these values. I'll leave them for now but keep in mind that they describe the defaults. Every file that uses the constants needs access to the class's namespace, and I still need to check for any remaining literals, for example the default 4-second status-bar duration.

A test should pin the constant values so an accidental edit is caught. It should also exercise the behaviour at the edges: forward wrap from 4 to 0 and backward wrap from 0 to 4, no doubling at 40 characters and doubling at 41, and the F1 hint display count incrementing below the limit and stopping once it is reached.